The versioned Receive classes in the SequencePull library refer to MainControlManager and the per-event handler delegates (AuthenticateEventHandler, GetDataEventHandler and so on) by bare name. Every MessagePull version library defines types with these same names. So a Receive class does not clearly say which version it is bound to, and it can fail to compile or resolve to the wrong version when another version's namespace is in scope. Each version's Receive, including V4_13, should name its own version's main control and handler types without ambiguity. Its subscribe and unsubscribe behaviour must stay exactly as it is.

The V4_13 Receive class holds a MainControlManager in m_Main and takes it through its constructor. The start path calls StartReceiveEventControl(isCreateCache) and then attaches fourteen handlers, from EventAuthenticate to EventNotifyScreenData. Each one is wrapped in a delegate type named only by its short name. The stop path calls StopReceiveEventControl and detaches the same fourteen with -=, using the same bare delegate names. Nothing here says which MessagePull library these types come from, so the compiler has to work that out from whatever using directives the file has.

That is the weak point. MessagePull2_1Library, MessagePull4_6Library, MessagePull4_9Library and probably the rest each define a MainControlManager and the same family of handler delegates. Once more than one of those namespaces is visible, which is easy in a file that also pulls in shared SequencePullLibrary interface types, the bare names become ambiguous. Even when the code builds, a reader cannot tell which version a Receive class is wired to.

I will prefix the types with the library segment, MessagePull4_13Library.MainControlManager and MessagePull4_13Library.AuthenticateEventHandler and so on. This file sits inside DRADEVIO.OpenAPISDK, so that partial name should resolve to DRADEVIO.OpenAPISDK.MessagePull4_13Library without spelling out the full path. I considered two other fixes. One is type aliases, which the 4_9 code already uses for its message types. The other is trimming using directives until only one version remains. Aliases would need about fifteen extra lines per version file and would still read as bare names at the point of use. Relying on a trimmed set of usings is fragile, because the next added using brings the ambiguity back. A qualified name at each use point states the binding right where the reader looks, and it follows the same pattern I am applying to the V2_1 and V4_6 Receive classes.

The main detail to get right is symmetry. Every handler attached in the start method has to be detached in the stop method with the same qualified delegate type and the same method group. A mismatch would either fail to compile against the event's declared type or leave a subscription behind. The constructor parameter and the field must use the same qualified MainControlManager, so that callers pass the 4_13 instance. Otherwise, the order stays the same: the start and stop calls run before the handler changes, and the handler methods themselves are untouched.

Beyond this file, the V4_6 and V2_1 Receive classes need the same qualification, each with its own version prefix. The V2_1 and 4_9 files also carry using directives for Rsp and Rpt namespaces and aliases that are no longer needed, and those should be removed. Whoever builds these Receive objects probably already passes the right version's MainControlManager, but that code still needs a look after the parameter type becomes explicit.

The first check is that the whole solution builds with no ambiguity errors. Beyond that, a test for V4_13 should start receiving, raise each of the fourteen events on a 4_13 MainControlManager and confirm that the matching handler runs once. It should then stop, raise the events again, and confirm that none of the handlers runs, which shows that every -= matches its +=.